On Unix/Mono, the screen print of a form does not capture what is actually on screen. The form redraws itself instead, so child controls may not appear as the user sees them. The printed page should show the form's visible client area, including its child controls, and this should be tested.

Right now, when the platform is Unix, the capture code falls back to form.DrawToBitmap over the full form Width and Height. It does this because libgdiplus's BitBlt copies nothing. The existing test only builds an empty blue form and checks one blue pixel near the top-left margin. That check passes even if the capture never looks at the screen and child controls don't render. I want the Mono path to copy the real screen pixels instead. I'll use Graphics.CopyFromScreen starting at form.PointToScreen(Point.Empty), sized to form.ClientSize. That limits the copy to the client area, which matches what BitBlt presumably grabs on Windows, rather than DrawToBitmap's whole-window rendering. The comment needs updating to match.

The test should prove that child content gets captured. I'll add a red Panel at bounds 10,10 with size 50x50 on the blue form. It should assert red at margin+20 and blue at margin+100. Because a screen copy needs the window to have actually painted, the test has to pump Application.DoEvents with short sleeps after Show. Otherwise the grab could catch unpainted or stale pixels. Timing on a slow display is still a possible source of flakiness.